The upgrade system has no automated coverage. Nothing checks that upgrades start at the level each asset sets for development, that bought levels survive a save and reload, or that resetting all upgrades gives back exactly the gold that was spent and puts every upgrade back at its starting level, also after a reload. These rules decide how much gold a player has, so a quiet regression would cost players progress or hand them free gold. I want a foundation test that runs the lobby's upgrades through start, purchase, save, reload and reset, and pins each of these results.

The existing foundation tests boot the lobby through StartGame, which registers a scene with a GameController, and restart the host to check what survives a save. UpgradesManager is not part of that scene setup. It is a singleton reached through UpgradesManager.Instance and reads its UpgradeData assets from an UpgradesDatabase held in a serialized "database" field. The database in turn keeps them in a serialized "upgrades" list. To test it I need to build those assets in code the way the inspector would fill them.

For the assets, the UpgradeData fields upgradeType, devStartLevel and a list of levels with cost and value are easiest to fill by sending a small JSON string through JsonUtility.FromJsonOverwrite. That goes through Unity's own serialization and not through reflection on nested types. A short helper that takes "cost:value" strings keeps each asset readable on one line. For the database and the manager's private fields I use a reflection setter over instance fields, public or not. Timing matters here: the manager probably loads its state in Awake, so the holder GameObject has to be inactive when I add the component. I set the database and only then activate it. Otherwise Awake would run with no database. I rebuild the assets after each Restart, because the host probably tears down what it created, so reusing old ScriptableObjects is not safe.

The scenario uses two upgrades. Type 0 has devStartLevel -1, meaning not acquired, so IsUpgradeAquired must be false and GetUpgadeValue must be 0. Type 1 starts at level 1, so its value is the second entry, 6. I raise type 0 twice and type 1 once, then save through GameController.SaveManager.Save(false). After a restart the levels must read 1 and 2. The total spent must count the costs of the levels actually bought: 100 and 200 for type 0, and only 70 for type 1. Its dev start level should count as free and not as 50 plus 60. That is the edge case I most want pinned.

Then I call ResetAllUpgrades and restart once more without an explicit save. This checks that the reset persists on its own, which I expect but still need to confirm in the manager. Gold must then be 370. The earlier test shows gold starting at 0 in a fresh game, and the increments here probably do not charge gold, so 370 is exactly the refund. The levels must also be back at -1 and 1, the dev start levels, not at 0.

No production code changes with this. The test file gains the usings for collections, reflection and JalreTor.Upgrades. The misspelled method names IsUpgradeAquired and GetUpgadeValue are what the manager exposes, so the test calls them as they are and does not rename them.